Updating an ESI file from a slave application that has auto-created PDO mapping objects should fill the device's TxPdo entries and dictionary objects. Looking up an object index the dictionary doesn't define should yield nothing rather than fail, as sub index lookups already do.

The object dictionary collection is indexed by ushort object index through its base collection. That base indexer probably throws when the index is absent, while EntryInfoCollection returns null for an unknown sub index. Code that probes for objects, such as the ESI generation walking PDO mappings and their entries, then has to guard every lookup with Contains or crash. I expect that is what breaks when a CSV-defined application is passed to EsiGenerator.UpdateEsiFile. The fix is to make the collection's own indexer return null when Contains(index) is false and otherwise return base[index]. I prefer this to sprinkling Contains checks over each caller, because it matches the sub index behaviour.

Because it hides the base indexer with new rather than overriding it, any caller that holds the collection as its base type still gets the old behaviour. Callers that relied on an exception for a missing index also need a look. The test should build a small CSV application with one TX object at 0x6000, auto-create its PDO mapping, update an ESI file, and check that the TxPdo entry index is #x6000 and that the dictionary object is named Status.